Several UI test classes answer the PrintOptions dialog (choosing printer, preview, Excel or PDF) with their own hand-written helpers or inline lambdas. GroupReportTests has a Friend Shared Output, ListReportTests has a private Preview, and GroupTests writes the same lambda inline. These copies can drift apart, and a new report test has to copy one again. The tests should share one common way to answer PrintOptions with a named output choice. No test should keep its own copy, and each report test should behave exactly as it does now.

In this test class, GroupReportTests, there is a Friend Shared function Output(choice). It returns a Ui.Answer that waits for the "PrintOptions" form, finds the RadioButton named by choice, checks it and presses "Exit_Renamed". The group list, membership-by-group Excel, PDF and calendar tests pass it as one of the answers to Fresh.Menu, with "OptPrinter", "OptExcel", "OptPDF" and "OptPreview". ListReportTests carries its own Preview(), which is the same lambda fixed to "OptPreview". GroupTests spells out the whole OnForm lambda inline for its "OptPrinter" run. That gives three copies of one dialog answer.

The need comes from duplication, not a bug. Answering PrintOptions belongs with the other general-purpose helpers in the Fresh module, such as SaveAs, Menu, StartLinked and Quit. It does not belong in a single report test class. While it sits here as Friend Shared, other classes can reach it only through GroupReportTests.Output, which would tie them to an unrelated test class. That is probably why they copied it instead.

I'll move the function into Fresh as a public Output(choice As String) As Ui.Answer. The body stays the same, and its doc comment lists the four choices. Here I drop the local definition and qualify every call as Fresh.Output(...). Fresh is a module, so the bare name Output might still resolve once the local copy is gone. I'll write Fresh.Output explicitly anyway. It matches how the file already writes Fresh.Menu and Fresh.SaveAs, and it makes clear where the answer comes from. I considered keeping the generalised Output and adding thin wrappers such as Preview() in Fresh. I'm not doing that because the single parameterised function already reads well at call sites, and the radio-button names are what the form uses.

Other files need the matching edit. ListReportTests loses Preview() and calls Fresh.Output("OptPreview") wherever it used Preview(). That includes the RptMBSet case, where the answer comes before Tick(...), and the member-record case. The order of answers passed to Fresh.Menu must stay exactly as it is, because the answers pair up with the dialogs in the order they open. GroupTests replaces its inline lambda with Fresh.Output("OptPrinter"). Fresh also gets a Months answer for the "DateRangeMth" form. It sets CmbFinYear with FindStringExact, sets FromMth and ToMth, then presses CmdOkay. This file doesn't use it. It is probably meant for the invoice or renewal report tests that answer that dialog.

Edge cases stay as they are. The radio button is still looked up by name through Ui.Find, so a wrong choice name still fails in the same place. The dialog is still closed with "Exit_Renamed", which the existing helpers all press after setting the radio button, even though the name itself is unclear. Printed() and the print-folder handling in this file are not touched.

No new test is needed because this is a pure refactor. The existing tests pin it down. The group list must still print its tab-separated rows. The Excel run must still produce Choir.XLSX and its "An Excel file has been created" message. The PDF run must still report "A PDF file has been created". The calendar must still list the same nine dated events. The ListReportTests and GroupTests cases must pass unchanged as well. If all of them behave as before, the shared answer is equivalent to the copies it replaces.